Reading a limit line's XPoints or YPoints through the wrapper goes wrong today. Every other array property converts its values cleanly to plain doubles, but these two do not. Callers, including the new SCPI back-end tests, need both properties to come back as ordinary double arrays with the limit line's point values, the same way the other wrapped array properties behave.

Right now the XPoints and YPoints getters on the limit-line wrapper call ToArray with typeof(double[]) as the element type. A doc comment even calls this out as an exception, since other calls pass the element type itself. ToArray probably builds an array whose elements are of the given type. With double[] as the element type, the result is probably an array of double arrays, or the element conversion fails, so the cast to double[] can't succeed. Either way the caller never gets flat double values. Nothing suggests the limit line returns nested arrays. SetPoints takes plain double[] for newX and newY, so the points are scalar per element.

The fix is to pass typeof(double) in both getters, matching the convention the comment describes for the other calls. The comment then justifies nothing, so it goes away too. I'd rather not special-case ToArray or add a separate conversion path, because the bug is only the wrong argument. I still need to check the other wrapped array properties in this file for the same slip. A test should call SetPoints with known X and Y values, then read XPoints and YPoints back as double[]. It should cover the same length and values, and probably an empty point list as well.